The snap section of the settings dialog has no checkbox for snap 13, the parameter grid. When the dialog opens, the saved state of snap 13 is lost. On OK, snap 13 is silently set to whatever the snap 14 (cloud snap) box says. Users therefore cannot switch the two snaps independently from the settings. The snap labels are also hard-coded Italian strings that need not match the toolbar buttons. Every snap from 1 to 14 should have its own box, named the same as its toolbar button, and should keep its own state through the dialog.

Today the form declares opOsnap1 through opOsnap12 and then opOsnap14, with no box for 13. A fixed array of thirteen names pairs with those thirteen boxes, so "Estensione" ends up on opOsnap14. In rito, the load code writes Osnap(13) into opOsnap14 and then overwrites it with Osnap(14). The save code reads opOsnap14 into both Osnap(13) and Osnap(14). The result is that the stored value of snap 13 never reaches the dialog, and any OK copies snap 14 over it. The root cause is the missing control, not the mapping code alone.

I plan to declare opOsnap13 on the form and put it in the checkbox array between 12 and 14, giving fourteen boxes. The rito load and save lines then become one-to-one. I don't want to keep a second hand-written label list, which would drift again. Instead I will take the labels from the message table the toolbar buttons use. Indices 0 through 12 map to messages 689 to 701, and the last box (snap 14) maps to 703, hence the `If(i < 13, 689 + i, 703)`. Message 702 is probably something other than a snap, so it is skipped. I still need to check that MsgLoaderImp can be reached from this namespace and that 703 really is snap 14's toolbar text.

A test should set Osnap(13) to True and Osnap(14) to False, then open the settings dialog. It should check that the two boxes read back True and False, flip them, confirm, and assert that Osnap(13) becomes False and Osnap(14) becomes True. Separately, the dimension-style dialog appears not to load DMPrefix and DMSuffix into its fields, so confirming with OK probably blanks them. That gets fixed and covered alongside this.